From VBA or any other COM caller there is no simple way to pull a single column, a single row, or a block of adjacent rows or columns out of a two-dimensional array, such as the one that comes from a worksheet range. Today callers have to loop by hand or split the whole array into pieces. They want GetColumn, GetRow, GetRows and GetColumns for this. Indices should be 1-based whatever the source's bounds. A column should be accepted as a number, a letter or a header title. The caller should choose the result's lower bound and, for a single row or column, whether it comes back one-dimensional.

Today this part of ArrayCOM can overwrite one 1-based column of a copy of a two-dimensional array, but it cannot read one out. Elsewhere the class can split a 2D array into an array of arrays by rows or by columns. That is heavy when a caller needs only one column. It also gives no control over the lower bound, and it has no notion of a column named by letter or header title. VBA callers working with range values, which are 1-based, are the ones who feel this most.

I plan one core routine for each axis. GetRows copies startRow through endRow, and GetColumns copies startCol through endCol. Each produces a new Object array created with Array.CreateInstance, with both lower bounds set to newBase. The caller's indices are always 1-based. Each index is converted by adding it, minus one, to the source's own GetLowerBound, so 0-based .NET arrays and 1-based COM arrays behave the same. An end index of -1 means "just the start", which lets GetRow and GetColumn call the range versions with the same index twice. They then flatten the n×1 or 1×n result into a one-dimensional array when to1DArray is True, and otherwise return the 2D slice unchanged. This keeps bounds checking in one place per axis. Routing through the array-of-arrays split would throw away the newBase choice and do far more work than a single column needs.

For column references I reuse ResolveColumnRef, so a number, a letter like "C" or a header title all resolve to a 1-based column. GetColumns resolves endCol with it too, before the -1 check. I still need to look at ResolveColumnRef to confirm that a plain integer -1 passes through unchanged and is not rejected or read as something else. If it does not, the single-column default breaks.

For validation, the input must be an Array of rank 2, or I throw an ArgumentException. Rows fail when startRow is below 1, endRow is below startRow, or endRow exceeds GetLength(0). Columns follow the same rule against GetLength(1). Every method wraps failures in an exception prefixed with its own name. Because GetColumn and GetRow delegate, a bad index there produces a nested message such as "GetColumn error: GetColumns error: …". That is acceptable, since it still points at the real cause. The existing messages in this class are in Chinese, so I keep the new argument messages in that style.

Other changes: each of the four methods declares Implements IArrayCOM, so the interface must gain matching members with the same optional parameters and defaults, or the class will not compile and COM clients will not see them. The interface is also gaining Flatten2DToArrayOfArrays, a thin wrapper over Convert2DToJaggedArray, and that member has to be declared there as well.

Tests should cover the following. Take a 1-based 3×3 source and check that GetColumn with column 2, using the default newBase of 0, returns a one-dimensional array with bounds 0 to 2 and the right values. Check that to1DArray False gives a 3×1 array. Check that newBase 1 shifts both dimensions. A letter and a header title should select the same column as its number. GetRows with endRow -1 should equal GetRow with to1DArray False. Finally, confirm that out-of-range rows and columns, endRow below startRow, and a one-dimensional input all raise errors rather than returning partial data.